Callers of ApplyHarvestTriggers and DoMovementBackgroundOut in CharacterState must always spell out the trigger-queue flag and the sorting order, even when they just want the usual behaviour. Both should be callable with those arguments omitted, falling back to sensible defaults, so call sites stay short.

Today ApplyHarvestTriggers takes a SpawnPoint and a required bool runTriggerQueue, which it seems to hand on to combatManager.QueueAndRunAutoTrigger when firing OnHarvest on the room owner. DoMovementBackgroundOut requires timeFade and an int sortingOrder, with only the callback optional. Call sites that want the common case, meaning run the queue and use sorting order zero, still have to pass those values. The simplest fix is optional parameters: runTriggerQueue defaults to true and sortingOrder defaults to 0. Adding overloads would also work, but it would duplicate signatures for no real gain. Existing explicit callers keep working and nothing else in the two methods changes.

DoMovementBackgroundOut has sortingOrder between timeFade and callback. Because sortingOrder now has a default, every parameter after timeFade is optional. A caller can then skip both sortingOrder and callback, or pass the callback by name. I need to make sure no call passes a callback positionally in a way that now binds differently. The new shorter calls belong in other files, and those still need a look. A test should check that calling each method without the omitted argument behaves the same as passing true or 0 explicitly.